When a signed-in parent taps Play on the home screen while the server is unreachable, the app should not leave them stuck. After the error popup is dismissed, the home screen with its welcome heading should still be showing. Once the connection returns, tapping Play again should start the first game as usual. The existing sign-up and child-adding scenario should cover this offline case so it cannot regress.

The parent scenario in AccountTests signs up, adds children, opens the profile and taps UIController.OnPlayPressed, then checks that "Title: Spot Me" appears after "wait 5". It never covers a failed request on that path. In UIController, the sign-up error branches (username or email already registered, or a generic exception) now call OpenIndiSelection after showing their popup, so the user lands on a usable screen. The play path probably needs the same treatment so a failed request does not leave the screen hidden or half-switched. I still need to look at how OnPlayPressed handles an error response before deciding where to restore the home screen.

I extend the existing scenario instead of writing a new one, because it already ends signed in on the home screen with children set up. The step list becomes: "server stop", tap Play, "wait 1", dismiss Popup/Window/Ok, "wait 1", "show", "server start", tap Play, "wait 5". The test anchors on "show" because "wait 1" occurs more than once and would be ambiguous. It asserts that "[Home/WelcomeHeading] Welcome \nPeter" appears in the output after "show". The existing Spot Me check after "wait 5" then confirms that tapping Play again after reconnecting still starts the game.